The helper that loads the stored affiliate record before an update carries a tax-type name, while the tax-type lookup is called just `A`. Both names mislead anyone reading the update code. Each lookup should have a name that matches what it loads, and behaviour must not change.

Before building the UPDATE, the CsvCacAffiliates update code awaits `TaxTransTaxTypeCheck(CsvCacAffiliates)` to get the stored copy of the row. It then compares the incoming `CsvCacCompanyFK` with the stored one and adds `CsvCacCompanyFK = …` to `Parameters` only when they differ. The name says tax types, but the value is a `CsvCacAffiliates`. Meanwhile the TaxTransTaxType model code gets its previous record through `CRUD.A`, a name that says nothing. I want the tax-type name to go where it belongs.

My plan is to give the affiliate lookup a name that fits its role, `CheckOwnership`, and rename `CRUD.A` to `CRUD.TaxTransTaxTypeCheck`. Both call sites in the TaxTransTaxType model need updating. Since the old name is being reused for a different type, the compiler should catch any stale affiliate caller, though I still need to look for other callers of both methods. This is a pure rename, so a test should confirm two things. An affiliate update still emits the `CsvCacCompanyFK` clause only when the value changed. Tax-type updates still load the prior record.